GetUnitCategoriesFormatrixPos returns unit categories filtered by place, and it stores that result in the by-use-type cache. A later GetUnitCategories(UseTypes) call can then hand back the narrowed, place-filtered set as if it were the full list for that use type. Callers asking by use type need the complete set.

Right now, after decompressing the response, GetUnitCategoriesFormatrixPos assigns unitCats to _lastUnitCategoriesByUseType. Its doc comment says a later GetUnitCategories(UseTypes) call may return those results if the first unit type matches the requested use type. That check looks only at use type. The method filters by placesIds, so the cached array can be a subset. The use-type lookup cannot tell a subset from the full list and can return incomplete data.

One option is to track the place filter with the cache and compare it on lookup. That means changing the other method's matching logic just to support a cache of a filtered query. The simpler fix is to set the cache to null here. Any stale full result from before is dropped too, and the next use-type call goes back to the server. If I only skipped the assignment, an older entry would survive, which may be fine, but clearing is easier to reason about. The doc comment needs to say this. A test should call the place-filtered method, then GetUnitCategories(UseTypes), and assert that it fetches the full set and does not return the filtered array.